Two model info objects that differ in nothing but having separately built Assistants lists with the same entries are reported as not equal, because the lists are compared by reference. Equality should instead treat the Assistants lists as equal when they hold the same items in the same order, so comparisons and duplicate checks behave as users expect.

Right now the Equals override checks the text fields with InvariantCultureIgnoreCase and then finishes with Assistants.Equals(_other.Assistants). On a list that is reference equality, so two objects that were deserialized or built on their own always differ, even with identical assistants. The comment above the return even admits this. HscPath and EhscPath stay out of the comparison, and I'm leaving that alone.

I'll use SequenceEqual, since order matters for this list and its element type's own Equals is the natural item comparison. SequenceEqual throws on a null argument, so I'll put a null check on _other.Assistants ahead of it. Assistants on this side is still dereferenced without a check, just as it is today. Whether it can ever be null, for example after XML deserialization, still needs a look. I'll rewrite the comment and add System.Linq. A test should build two instances with distinct but equal Assistants lists and expect true, expect false when the order differs, and expect false without throwing when the other side's Assistants is null. GetHashCode, if overridden, probably needs checking too.